When a status collection is rendered as a report table with more than one message column, the title row spans the full width, but each message fills only one cell after its severity. The remaining columns stay empty and the table looks misaligned. Each message should span the requested number of columns, so that the rows line up with the title. The class also keeps each item's severity twice and offers several overlapping ways to add a warning. This should be tidied so there is one clear way to add a warning and one source of truth for severity.

Today `HAL` keeps its items as a list of `KeyValuePair<StatusItemSeverity, WXL>`. `HVY` builds a `WXL` from the severity and the message, then stores that same severity again as the pair's key. The filters in `AZRG` and `ItemsOf`, the ordering in `QRB` and `ToString` all read the key. Because `WXL` is constructed with the severity, it probably already carries it as `Severity`, so the pair only duplicates data. Storing plain `WXL` objects and reading `i.Severity` everywhere removes that duplication without changing which items are filtered or how they are ordered.

The visible problem is in `QRB`. `title` and `columns` are used for the title row, which spans `columns + 1` cells through `AXPT`. Each data row, though, is sent to `ONB` as a two-element array: severity and the raw item. So the message always occupies a single cell, and for any `columns` greater than 1 the rows come out narrower than the title. I want each message wrapped in a cell that spans `columns`, which is what `WRE(item, columns)` should do, passed alongside the severity. I need to confirm that `ONB` accepts those arguments directly and that `WRE` spans the way I expect. With the default `columns = 1` the layout should look as it does now. I will also extend the doc comment so the meaning of `columns` is stated.

While I am in the class I want to collapse the warning helpers. `AddWarning` forwards to `JT`, which calls `HVY` with `Warning`. A second `JT` overload formats a one-parameter string and wraps it. I will keep `AddWarning` as the single entry point and have it call `HVY` directly. Both `JT` overloads go away, so I must check the project for remaining callers, including any use of the parameterised overload, before removing them. `ET` stays as it is.

A test should build a collection holding an error, a warning and an info item and check several things. `AZRG` keeps only the error and the warning. `ToString` still prints "Severity: message" per line. `QRB` orders rows by descending severity. Finally, with `columns` set to 3, every message cell should span three columns, so that each row's width matches the title row's `columns + 1`.